The Revit family types dialog still gets its data from the old family proxy. It pages by resource id and modification date, reads versions from the family's old metadata, and parses numeric ids when it loads all types. The name filter never reaches the server. The total count is never set, so scrolling for more adds nothing. The dialog should work on the current content details instead: list the family's file versions for the running Revit version, show the chosen version's type names a page at a time with the server applying the name filter, load more on scroll, load all on request, and return the ticked types.

Today every path in the selector goes through FamilyProxyCms.Instance.GetContentAfter. It is keyed by _family.ResourceId, _family.LastModifiedDateTime and the version's Revit value, with a page index that starts at 0. The "load all" path goes elsewhere: it calls _family.LoadRevitResultAsync and parses each FamilyTypes value with Int32.Parse. The "load selected" path first awaits LoadRevitFileContentIdResultAsync and then throws the result away. GetCompatibleVersions reads family.Content.Metadata. None of these paths passes _familyTypeFilter, and none assigns TotalRevitTypes. That breaks the append path: it skips every item once the count reaches TotalRevitTypes, so with a total of 0 it never adds anything.

The content client has a per-file endpoint for component names that takes the family Id, the file version, a name filter, and a 1-based page and size. The reply carries TotalCount. I'll route every load through Contents.GetContentFileComponentNamesAsync with _family.Id and SelectedVersion.FileVersion.GetValueOrDefault(), and pass _familyTypeFilter every time, so the server does the filtering. The reply items carry a name and a Guid Id rather than a numeric id, so SelectableNamedItem is built from the name alone and the numeric id disappears. That also removes the Int32.Parse failure. I could keep the proxy and filter on the client, but the proxy is keyed on data the new ContentDetails does not model. Client-side filtering would also break the paging arithmetic, because TotalRevitTypes would no longer match what the server pages over.

Paging needs care. The old append computes (count + 1) / page as a 0-based index, so 50 loaded items with a page size of 50 asks for index 1. The new endpoint counts from 1, so I add 1 to that expression, and the first-page calls pass 1 (page + 1 where page is 0). I'll keep a local PageSize of 50 instead of reading FamilyProxyCms.PageSize or DefaultPageSize. Each first-page load now sets TotalRevitTypes from model.TotalCount, which probably lets the append path grow at all. The null-handling differences stay as they are. Refresh and select keep the current list on a null reply. The plain load clears first and still sets the total only when a model arrives.

Loading all types becomes a loop over pages. It stops when a page comes back empty or when the accumulated count reaches TotalCount. It aborts without touching the list if any reply is null, and only then replaces the list and sets TotalRevitTypes. The method used to dereference SelectedVersion without a check, so it now returns early when nothing is selected.

Around that, the view model needs a constructor taking IApplicationState, the ContentDetails and the Revit version. The constructor fills the versions from GetCompatibleVersions, picks the first, and wires the two RelayCommands. It also needs FilteredRevitFamilyTypes for binding and a CloseTaskDialog that closes only when CanLoadRevitFamilyTypes holds. GetCompatibleVersions moves to family.ContentFileDetails. ContentFileDetails has no RevitVer, so the model needs a RevitVer text property derived from VersionProperties.RevitApiVersion, which is null when there are no properties. That keeps the existing blank-filter and Convert.ToInt32 logic working, and files without a Revit version drop out. The dialog factory needs an entry for this view model. The view's scroll handler should call the append method instead of reloading the first page. The proxy and Services usings can go.

Tests should run the view model on a real content client against a test server. They should pin which file versions are offered for a given Revit version and which one is selected first. They should check that the filter and a 1-based page number appear in the component-names request, and that a scroll after 50 items asks for page 2 and stops at TotalCount. Loading all should walk pages until the total is reached. A null reply should leave the shown list alone, and accepting the dialog should return the ticked names.